Spray lookup in the item code calls a static CollectionUtils.IndexOf helper, and the comment beside it hedges on whether a miss returns -1. The "find first match" helper should be a plain, documented extension on enumerables that returns -1 on no match, so call sites read naturally and the contract is certain.

Right now the spray behaviour picks its overlay with sprayOverlays[CollectionUtils.IndexOf(sprayIds, predicate)], and the comment beside it can only guess that a miss yields -1. I'm adding an IndexOf<T> extension on IEnumerable<T> in the Util namespace, next to RandomElement. It walks the sequence counting positions and returns the first index where the predicate holds, or -1. With that contract written down, the call becomes sprayIds.IndexOf(sId => sId == sprayId) and the comment can state plainly that an unknown id gives -1 and the array access throws. I keep that behaviour as it is here. The other call sites of the old static helper probably need the same rewrite, and I still need to check them.

A test should cover three things: an empty sequence returns -1, a match returns its zero-based position, and duplicates return the first match.